This text box sends raw Windows message numbers, 0xD3 with a wParam of 2, to reserve a right margin for its drop-down button. These bare numbers appear in several controls and are explained only by comments that can drift from the code. The calls should say what they mean by name, and the margin behaviour should stay exactly as it is.

Right now, when the drop-down button is added, the control sends message 0xD3 to its own handle. The wParam is 2, and the lParam is the button width shifted into the high word, so typed text does not run under the button. When the button is removed, the same message goes out with 0, which restores the full width. A comment is the only thing that says 0xD3 is EM_SETMARGINS and 2 is the right-margin flag. The same pattern shows up in a sibling text box, and the combo box code compares against 0xF for WM_PAINT and sends 0xB2/0xB3 for EM_GETRECT/EM_SETRECT.

I'll use named EM_SETMARGINS and EC_RIGHTMARGIN values on WindowsApiConstants in both SendMessage calls. That way the code carries its own meaning, and I can trim the comment down to why the width goes in the high word. The constants have to hold exactly 0xD3 and 2, and they have to convert cleanly to IntPtr. The other controls get the same cleanup so no magic numbers are left. A test should check that the text area's right margin still equals the button width while the button is shown and goes back to zero when it is removed.